When a fielder catches the ball while standing on the base an unforced runner is heading for, and that runner is well off his base, nothing happens. The runner is not caught between the bases, and the fielders do not set up to run him down. This should become a rundown: the holder chases the runner and the others cover both bases. A runner who has barely left his base should still simply get back.

At present, when the ball is caught and ThrowIsPossible() is true, the handler only calls DetectOutsOnBallCaught. Nothing looks at runners who are stranded between bases, so a rundown never starts from a catch. I plan to add a separate check right after the out detection, inside the same ThrowIsPossible branch. That keeps it apart from out detection rather than mixing rundown logic into it. The check bails out if the game is not in FieldingMode, if the ball is dead, if there is no owner, or if the owner is not touching a base. It also bails out if any active runner is already in a rundown, so two rundowns never start at once.

A runner qualifies only if all of these hold: he is off his current base, he is not forced, he is not the batter, he has no OutReason, and his NextBase is the catcher's base. I measure his distance from the base he left against the length of that base path, scaled by RunDownContext.DistancePercentToTriggerRundown. This uses the existing tuning value instead of a new constant. When a runner qualifies, I set runDownCoverInfo and call DispatchRunDownStarted, and I stop after the first runner. The test should place a runner from second at two points toward third. Near second, no rundown should start. At the midpoint, the rundown should start, the start and next bases should be second and third, and the third baseman should be chasing. The 0.2 and 0.5 points assume the threshold falls between them, so that tuning value probably still needs a look.